String-table lookups are made two ways across the codebase. Some callers use StringTable.Get and others use StringTable.brv, and brv is an unclear name. Every caller should make the lookup one consistent, readable way, so the code is easier to read and search. Resolved strings must not change.

In this file the properties TrayFlagFile, VisibilityFile and RestartMarker build paths from StringTable.Get(id), and the tray/taskbar matching loop formats StringTable.Get(600573843) with the two booleans. Elsewhere the main window and the logger also use Get, while the program entry point and some tests call StringTable.brv. Two accessors doing the same job makes call sites harder to grep, and brv says nothing about what it returns. I'm renaming every call to GetString. Keeping Get and only aliasing brv would leave the split in place.

This is a rename only. The ids, the concatenation with Helper.AppData, the Path.Combine calls and the string.Format arguments all stay as they are. The StringTable class itself still needs a look so that GetString exists and old callers don't linger. The restart test builds these same paths with GetString, so it should still check that the tray state the window writes is read back identically.